When a player continues from their furthest unlocked stage, the stage number used is wrong. Every sixth stage comes out as 0, and later stages wrap back to small numbers. The correct furthest unlocked stage should be used so the player lands on the right level.

In both continue branches, Level_G is set to the saved progress value modulo 6. One branch reads SaveLoad.Levels_NowGKStart and the other reads SaveLoad.Levels_NowGKStart1. The existing comment admits that the sixth stage of a page gives 0. Right after that, GkManger._instance.OnZH is called with the same saved value minus one, which is unreduced. So the two values disagree, and Level_G is probably taken elsewhere as an absolute stage number. The page-relative index only made sense if some consumer wanted a position within a page, and that assumption is wrong here. I'll assign the raw saved value in both branches and update the comment to say this is the furthest unlocked stage.

Any remaining reader of Level_G that really does want a page-relative slot needs checking, because those readers now get the absolute number. A test should cover saved values of 6 and 12, plus a value above 6, in both branches. Level_G should equal the saved value and never 0.